In the rank window, a board reply that arrives after the player has switched to another tab is filed and drawn under whichever tab is active at that moment. So a player who opens the rankings on the level board, clicks over to the strength board and back before it loads, ends up with the strength data shown and cached as the level board. Each reply should stay with its own board. When the player later opens that board, it should come from the cache without being requested again.

Today UIRankComponent sets _curType before it sends a request. SetPlayerRankList then stores the reply in _playerRankDic[_curType] and draws it unconditionally. The key is whatever tab is current when the reply lands, not the board the reply is for. A late reply therefore overwrites the newer tab's cache entry and repaints the window with the wrong board. The hero and beast setters also draw unconditionally, so a stale hero or beast reply paints over whatever tab the player moved to. The reply itself carries RankType, so I key the dictionary on (RankType)playerRankList.RankType and draw only when that equals _curType. For hero and beast, which have their own single fields, I keep storing the reply but draw only when _curType is RANK_HERO or RANK_BEAST. I prefer this to tagging requests or dropping stale replies. Dropping would waste a reply the player may want moments later, and the reply already says what it is. I also update the comment at the request site.

The test opens the rank window from the main city's RankBtn and waits for "Level: 1". It clicks Btn1 then Btn0, waits until the server log shows a ReqRankInfo(4, ...) request, and runs frames so the reply lands. It checks that the label still reads "Level: 1". It then clicks Btn1, expects "Score: 0", and asserts exactly one ReqRankInfo(4, ...) in the log, which proves the board was served from the cache.